Several test classes each repeat the same steps: open an order slip from frmPanel's "Satış Siparişi" entry, then type a customer code, press Enter and pick a payment method. They should do these steps one shared way, so every test drives the forms the way a user does and the tests stay in step.

Today YeniSiparis opens a frmPanel with Ac, clicks btnSatisSiparisi and disposes the panel. It takes the last open FrmSiparis, sets txtcarkod to "TST-L10-M1", sends Enter with TusBas and sets txtodemesekli.SelectedIndex to 1. Unlike its siblings in SiparisBaslikTests and SiparisGirisTests, it never calls Application.DoEvents after the click. SiparisGirisTests already has a private Cari that does the customer steps. I am moving a generic panel opener and that Cari into the shared Oturum module. The opener takes the form type and a function that picks the button, because other classes open different forms from different buttons. This file then uses both.

One side effect: after the click, this file now pumps messages before it takes the form, which matches the other tests. The shared opener does not clear Mesajlar, so I keep Mesajlar.Clear here after the customer is set. That way messages from entering the customer don't leak into the assertions. Taking .Last still assumes the newest FrmSiparis is the one just opened. The existing tests in this class should pass unchanged; that is the check.